Restoring the save from the cloud does nothing today. The call that is meant to fetch the player's save from the device's cloud storage just throws "not implemented". Players who reinstall or switch phones therefore cannot get their progress back. It should fetch the save and put it where the game reads it on its next launch. It must then report success or failure, and it should give up with a failure if the cloud does not answer within the timeout the caller passes.

Right now UnityApplication.LoadFromICloud(timeout, onResult) throws NotImplementedException. The cloud backing here is the game services plugin, and ICloud.IsAvailable is being tied to PlayGameServices.IsSignedIn. So I'll call PlayGameServices.LoadFromCloud. When it hands back non-empty data, I write it over the local save, at the files path joined with App.saveFileName, through StorageManager.WriteToLocation. Then I report true. Null or empty data counts as failure and leaves the local save alone. The game reads the new save on relaunch, so I don't try to reload it in place.

The plugin gives me no timeout of its own, so I run a coroutine that waits on Time.realtimeSinceStartup, which keeps working if timeScale is zero. When time runs out it reports false. A shared "answered" flag makes sure onResult fires exactly once. A late cloud reply after the give-up is ignored and does not write the file. The callback might also fire synchronously, so I only start the timer if no answer has arrived yet. I also reset loadingFromCloudDone and cloudLoadError at the start. Tests should cover four cases: data arrives and the file is written with true, empty data gives false with no write, a timeout gives false once, and a reply after the timeout is dropped.